Saving a stock count (盘点) produces no paper slip today, unlike orders and other documents. Users want the saved count printed automatically: each product's before and after quantities and amount, the gain, loss and net totals, and the header details. This should work on both narrow receipt printers and wide printers, with an on/off choice on the count window that is remembered.

This public print class already offers one entry point per document. For example, the notice-order method builds its document with MakeOrder, which hands back the content and a height through an out parameter, and then calls Print. Nothing here accepts an Inventory. The template side already has MakeInventoryTitle and MakeInventoryContentWide, but no public caller ties them to the printer. The count window can only print after saving if it can reach such a method, and that probably means it needs the saved Inventory in the POST response, not object. So I follow the existing pattern exactly. I add a small public PrintInventory(inventory, isDirectly) that calls an internal MakeInventory and passes its height to Print. I do not build the flow document inline, because keeping the builder internal lets a test check its text without a printer.

The builder has to cover both layouts. On the wide path the height stays 0, as in the other wide documents. Names containing & or < must come out XML-escaped in the title as well. A test should run MakeInventory in both modes and check the code, the escaped supplier and product names, the units, and the gain, loss and net lines.